The triangle normal is computed twice in the unwrapper, once for the per-face normals used when grouping triangles by shared positions and once for choosing the projection axis when writing UVs, and the two formulas are typed out separately (only one is normalized). They can drift apart. Both places should get a triangle's normal from one shared definition, with UV output unchanged.

The first loop fills faces[i / 3] with the normalized cross product of the triangle's two edges from corner tris[i], and builds the at dictionary mapping each vertex position to the triangles touching it. The UV method computes the same cross product inline but does not normalize it, then compares the absolute x, y and z components to pick the dominant axis. The two expressions happen to agree in edge order, but nothing ties them together, so a change to winding or edge choice in one would quietly make the two passes disagree. I will pull the formula into one private static helper taking the vertex array, the triangle array and the index of the triangle's first corner, with a short comment, and call it from both spots.

Normalizing in the UV pass does not change which component has the largest magnitude, so axis selection should stay the same for ordinary triangles, and a degenerate triangle still yields a zero vector either way. The one case I still need to check is very small triangles: Unity's normalized probably returns zero below a tiny magnitude, which could change the axis picked where the raw cross product was merely small. A test should compare UVs before and after on a normal mesh and on one with tiny triangles, and confirm faces keeps identical values.